In ManagerCombate, the multiplayer match bookkeeping uses bare numbers for match states. Unplayed matches are checked as -1, and a won match is recorded with 1 when calling JugadorManager's SetPartida. These magic numbers are easy to misread and can drift from the named match states the rest of the game uses. The code should express these states by name, with behaviour unchanged.

Right now ManagerCombate decides whether every league match is done by scanning the array from JugadorManager.GetPartidas() for an entry equal to -1. When the player wins, it records the current match by passing the literal 1 to SetPartida. That check appears in two places, once around line 973 and again in the victory flow. The TipoMensajeSpectator enum already has members for these states, SinJugar and Ganada, and those names say what the numbers mean. I'll cast those members to int at the three call sites and leave the loops and the SetPartida signature as they are. Changing the array type or the method signature would reach into JugadorManager and the GameSparks persistence, and that's more than this cleanup needs.

The one risk is that the enum values don't match the old literals. SinJugar has to be -1 and Ganada has to be 1, or stored data and the check for finished matches will quietly break. I'll confirm that in the enum declaration. Any test should pin down that the completion check and the saved result match what they were before.